The tests find the built SolraBex app and its SolraBex.dll under a project directory named "001_AmazonCloudDrive/src". That directory name is unclear and does not match the product. The project should live under a plain "SolraBex" directory, and the tests should keep finding the build output once it moves.

TheProgramPrintsItsBundleVersion does two lookups through TestEnvironment.Built with the project directory "001_AmazonCloudDrive/src". It loads SolraBex.app/Contents/Info.plist to read keys. It also launches SolraBex.dll with dotnet and the "--version" flag. The crash test elsewhere launches the same dll with "--crash-exit" and uses the same path string. Once the project directory is renamed to "SolraBex", every one of these literals points at nothing. The tests would then fail on a missing file, not on real behaviour.

I'm swapping the first argument to "SolraBex" at each call site and leaving how TestEnvironment.Built builds the path alone. A shared constant could save future edits, but only a handful of call sites exist, and a plain literal keeps each test readable. I still need to look for other references to the old directory name, such as the solution file, project references and build scripts. The tests themselves don't change what they check: the version output matches the plist keys, and crash runs exit.